The payment service's enum types no longer match what the service sends. The service has moved its payments schema to a new XML namespace, so our enum types are declared under a namespace it no longer uses. Its responses now also carry result codes and result types we do not know. When a call returns a code such as a session expiry, a warning or an out-of-memory failure, or a result type of success or exception, reading the response can fail outright. Payment calls should read the service's current responses cleanly and surface these new outcomes to callers.

Inside the WSCSG_Payment namespace, every enum declares its XML namespace through XmlTypeAttribute. That covers CardPaymentRequestCreditCardType, CardPaymentRequestECommerceIdentifier, DataSourceOverrideType, EFTPaymentRequestBankAccountType, ResultReturnCode and ResultType, and all of them carry the old billing namespace URI. The service now publishes its payments schema under a different namespace. ResultReturnCode currently ends with Exception and DatabaseError. ResultType knows only Informational and [Error].

There are two causes. The first is the namespace mismatch. When XmlSerializer looks for an element or type under the old namespace, it probably does not match what the service sends, so values can be skipped and left at their default. The second is the missing members. XmlSerializer throws when it meets enum text it has no member for, so a single new code in the response breaks the whole reply rather than one field. The fix is to move each enum's namespace to the payments namespace the service now uses. I also append Fail, OutOfMemory, SessionExpired and Warning to ResultReturnCode, and Exception and Success to ResultType.

I add the new members at the end of each enum rather than in alphabetical order or in whatever order another service lists them. That keeps the numeric values of the existing members unchanged, which matters if anything stores these values or compares them as integers. The doc comment on CardPaymentRequestECommerceIdentifier already stresses that the zero value is what an unassigned field holds, so the meaning of zero must stay where it is. I considered folding the new codes into the existing ones, for example treating SessionExpired as Exception. I rejected that because callers need to tell these outcomes apart, and it would not fix the deserialization failure anyway. The new order service declares its own ResultReturnCode and ResultType with a different set of members. I keep each service's enums separate and do not share one type across them, because each is bound to its own XML namespace.

The same move is happening in other places. WSICOMS_CustomerAccount is also changing the namespace on its enums and gaining new BillHandlingCode and DataSource members, and the new order and customer-order-criteria types arrive with it. The request and response classes that use these enums still need a look. Their element attributes probably also carry the old namespace and must be moved too, or the enums alone will not match. Callers that branch on ResultType also need checking. Code that treats anything other than [Error] as success would wrongly accept Exception. Code that only checks for Informational would miss the new Success. Callers that switch on ResultReturnCode need a sensible path for SessionExpired, and probably a retry after re-authenticating.

A test should deserialize a sample payment response written in the new namespace and confirm that the fields are filled in rather than left at their defaults. It should run this for each new ResultReturnCode value and for both new ResultType values. It should also assert that the numeric values of the existing members are unchanged. Finally, it should assert that serializing an enum writes the new namespace.